The Convert overload that takes a stylesheet name with lists of providers does not work. It asks the providers, throws their answer away, and then tries to parse the name itself as stylesheet XML. Looking up a stylesheet by name, for example "main.xsl", should use the text the first provider returns. It should return null when no provider answers. Separately, an xsl:include that no provider can supply should make Convert return null, with the name listed in Unresolved, instead of failing inside the XSLT compiler.

In the name-based overload, the loop calls each non-null provider with transformation and stops at the first non-empty answer, but it never keeps that answer. The null check that follows looks at transformation, which is the name, and the name is then wrapped in a StringReader and parsed as XML. A real name like "main.xsl" is not a stylesheet, so the overload can never succeed, and a missing stylesheet is never reported as null. The fix is to capture the answer in a local transText inside the same condition, return null when it is null or empty, and parse transText instead of the name. If every provider answers null or an empty string, transText ends up null or empty and the method returns null. Null entries in the provider list are still skipped.

For includes, the compile step already records names the providers could not resolve in Unresolved. It still calls transDoc.Load, which makes the compiler try to resolve those hrefs against the base URI and throw. I only load when Unresolved.Count is 0 and otherwise hand back an unloaded XslCompiledTransform. I still need to confirm that the calling Convert turns that unloaded transform into a null result rather than running it. Throwing my own exception would be the other option, but a null return matches what the name overload does for a missing stylesheet.

Tests should check three things. A name served by the second provider, after one that returns null, gives the transformed output. An unknown name gives null. An include that every provider answers with "" gives null, and Unresolved then holds exactly "inc.xsl".